Several public member names in the BrivaLix UI controls are misspelled: HorisontalAlignment, SwitchToScren, ItemHeihgt and Highhligted. They read badly and are easy to mistype for anyone writing new screens. Correct the spellings everywhere they are defined and used, with no change in behaviour.

In this screen, the centred label sets HorisontalAlignment, and the options button handler calls ParentStack.SwitchToScren("Options"). The misspellings sit on shared members of TextLabel and the screen stack, so every screen repeats them. Other screens also use ListBox.ItemHeihgt and the list item's Highhligted flag. I want a plain rename to HorizontalAlignment, SwitchToScreen, ItemHeight and Highlighted. I am not keeping obsolete aliases under the old names, because these appear to be internal to the application and an alias would keep the typos alive.

The rename has to go through the definitions, which probably live in TextLabel, the list box and its item classes, and the stack class. It also has to reach every screen that calls them, including the about, country and locator screens. The compiler will catch any call site I miss, since the old names will no longer exist. Values and arguments stay exactly as they are, such as StringAlignment.Center and the "Options" screen name, so a clean build plus a quick check that this screen still navigates to Options is enough.